In OtherObjectHit, the private flag that records a collision with an "OtherObjectExplosn" object is named Audio. That reads like an audio setting, not a "this object was hit" marker. Rename it to match its real meaning so the script is easier to follow and maintain, without changing behavior.

The script sets the boolean Audio to false in Start. OnCollisionEnter sets it to true when the colliding object is tagged "OtherObjectExplosn", and it also spawns ExplosionPrefab and destroys that explosion after 1 second. Update checks the flag, assigns BulletSound to the AudioSource and plays it, deactivates the game object, and clears the flag. So the flag really means "a qualifying hit happened", and playing audio is only one of the things it triggers. The name Audio is also easy to confuse with Unity's audio types and with the source field.

I'm renaming the field to Hit at every use: its declaration, the reset in Start, the check and reset in Update, and the assignment in the collision handler. The field is private, so no other script or inspector binding should depend on it. Nothing else about the logic changes. The empty SoundPlay method stays as it is. A play-mode check should confirm that hitting a tagged object still spawns the explosion, plays the sound, and deactivates the object.